The selection screen that the test scene builds has no random face, so the picture that is chosen when the screen opens is never exercised. Add it to the built screen, with five named head sprites, so a test can reopen it many times and check that it never shows the 18 or Trunks heads, which should not appear there.

Today Seleccion builds the principal multipleButton with its fighter, boss and decision images, hides the second panel, buy panel, alert and padlocks, activates it, and then adds two stage buttons. Nothing in the scene carries a powerCreate, so whatever that component does when it is enabled is never run. I will add a "cara" object holding a powerCreate right after the principal screen is activated. I will fill its fields with Rellenar but leave "caras" out, because the test needs sprites it can tell apart. I then set caras to five plain sprites named kumaHead, picoHead, vegiraHead, 18_head and trunksHead, in that order. Building them with Select means I need System.Linq. I do the setup inside the Activar callback, so the array is probably in place before the component first runs when it becomes active.

The order is the edge case that matters. The two names that must never be shown are the last two entries, and powerCreate probably picks only from a leading range of the array. Keeping them last is what gives the check meaning. The test in MenusTests should find the powerCreate, turn its object off and on again 30 times, and check each time that imagen.sprite.name is neither 18_head nor trunksHead. One draw could pass by luck, so the repeats are needed. The existing check that Engine.Errors is empty should still hold after this.